The per-namespace environment lookup on `InstanceManager` is spelled "Environemnt". Every component that needs its namespace's logger, network manager, database, config or retry settings has to type that misspelling: the ad manager, the SDK entry class, ad statistics and the early-reward manager. It looks like a bug, trips up anyone writing new code against it, and makes searching for the accessor unreliable. I want it spelled `Environment` everywhere it is declared and used, with the same behaviour, so the code reads correctly and new contributors do not copy the typo.

Throughout the SDK, each component looks up its own namespace with `InstanceManager.Environemnt[ns]` and then pulls out what it needs. In the `AdManager` constructor that is `GetLogger<AdManager>`, `NetworkManager`, `GetDbSafeAsync` and `GetTableSafe<AdBundle>`. The ad-request path builds a `NetworkRequest`, merges in `DeviceInfo`, `DeviceId` and `GDPRManager`, and reads `Config.EndpointAds` plus the retry and backoff delays. The part downloads and the error handlers read `RetryAttemptsNormal`, `DelayForSoftError` and `DelayForHardError`. `ZentezaAd`, `AdStatistics` and `EarlyRewardManager` use the same accessor for suspend/resume events, diagnostics, placements, ad managers, sessions and endpoints. Nothing is wrong with what the lookup returns. The only problem is the member's name.

I'm renaming the member outright, not adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the misspelled one would keep spreading. Every call site I know of is inside this codebase, so each one can be moved in the same change. Whether `InstanceManager` or this member is visible to SDK consumers still needs a look. If it is public, the rename breaks their builds and I'd have to decide whether a temporary obsolete forwarder is worth it. I suspect it is internal, given how it's used, but I won't assume that.

The rename has to reach every file that touches the accessor, not only `AdManager`. That includes the SDK entry class, `AdStatistics`, `EarlyRewardManager`, and any others that reference it, along with the declaration in `InstanceManager` itself. The compiler will catch any missed reference to the property. It will not catch string-based uses, so I'll also search for the old spelling in reflection calls, `nameof`-style logging, serialized names or documentation comments. The expression `SetDefaultUserAgent(InstanceManager.Environemnt[nameSpace].NetworkRequest)` in `AdStatistics` uses the accessor twice in one line, so both occurrences need updating.

One thing to watch is the name collision with `System.Environment`. Every call site qualifies the member as `InstanceManager.Environment`, so the compiler resolves it to the property. Inside `InstanceManager` itself, though, an unqualified `Environment` could start binding to the new member where code meant the BCL type. I need to check that class for existing uses of `Environment.` static members and qualify them with `System.` if needed.

I'm deliberately keeping this change to the one name. Other misspellings nearby, such as `noAtivieRequest` in `AdManager` and `m_earlyRewardEnabledInCofig` in `EarlyRewardManager`, are local identifiers with no effect outside their files. They can be cleaned up separately without mixing concerns. Likewise, the comments about `AdManager` subscribing to `RequestComplete` before `m_db` and `m_bundlesTable` are assigned describe behaviour this rename does not touch. That ordering problem is worth fixing on its own, not folding into a spelling change.

For verification, the main check is that the solution builds with no remaining references to the old spelling anywhere in source. A small test should resolve the accessor for a registered namespace and confirm it returns the same environment instance as before, with a working logger and network manager. That shows the indexer semantics survive the rename. If any string-based lookup of the member name exists, a test should exercise that path too, since the compiler cannot protect it.